In the circular gauge design pane, the background radius ratio slider is bound as if the ratio were a Unit, but the property is a plain double. Editing it should read and write a number like the other panes do, so designers can set the ratio correctly.

Right now the circular gauge pane binds both `radius` and `backgroundRadiusRatio` through `BindUnitSlider`, and the comment claims both use the unit slider. Only `CircularGauge.RadiusProperty` is a Unit, though; `BackgroundRadiusRatioProperty` is a double. So the ratio goes through the unit binding, which probably expects a Unit value and mishandles a double on read or write. The LED and toggle switch panes already bind their background radius ratio with the plain `BindSlider`, which points to the right call.

I switch only the ratio to `BindSlider`, keep the radius on `BindUnitSlider`, and rewrite the comment to say which is which. I leave the other bindings in this constructor alone. The same Unit-versus-double mix-up should be checked in the other panes, such as LED radius and character size. A test should set the ratio through the pane and confirm the model holds the same double, and confirm the radius still round-trips as a Unit.